The graphics routines that create a graphic for each feature of a layer under a dragged rectangle, or at a distance along a feature, fail when the cursor returns no feature at all. This happens, for example, when the user drags over an empty part of the map. Instead of quietly doing nothing, each routine breaks on its first feature and lands in its error path. An empty selection should be a normal outcome: no graphics are drawn, nothing is reported as an error, and the tool remains usable for the next drag.

Each of these routines opens a feature cursor and reads the first feature with pFeatureCursor.NextFeature. Then, if sName is not blank, it looks up the field index once with pFeature.Fields.FindField(sName) and stores it in lNumFields, falling back to -1 otherwise. The comment near the top explains the order: the index comes from the first feature before sName is overwritten per feature. When the cursor is empty, NextFeature gives Nothing, and dereferencing pFeature.Fields throws. The same gap exists in ET_GraphicPointAtDistance, which reads pFeature.Shape straight after NextFeature.

So the trouble is not in the per-feature loop. It is this single lookup ahead of it. The loops probably already walk the cursor until pFeature is Nothing, so an empty cursor would go through them harmlessly if the lookup did not fail first. That is worth a quick check in each routine before relying on it. The lTmp = 18 marker just before the lookup suggests the failure shows up in the error handler tagged with that step, and is not a silent no-op.

The smallest fix is to add a pFeature-is-not-Nothing condition to the existing test, using AndAlso so the right side is never evaluated on a blank name. With no feature, lNumFields becomes -1, exactly as it does for a blank sName. I prefer this to an early Exit Function or Exit Sub right after NextFeature. Exiting early would skip whatever the routine does after its loop, such as refreshing, releasing the cursor and setting a return value, and that differs from routine to routine. Keeping the flow intact means each routine ends the same way it does for a non-empty result. For ET_GraphicPointAtDistance, I only assign pGeometry from pFeature.Shape when there is a feature. The check that follows already returns False and exits when pGeometry is Nothing, so an empty cursor gets the same answer as a feature without geometry. That relies on pGeometry still being Nothing at that point. It is a local set nowhere else before this, as far as I can tell, but I'll confirm.

The -1 fallback has a known consequence: per the comment, each graphic would then get the field-name text itself as its sName. With no features, though, no graphics are made, so that is moot here. The order of the compound condition does not matter, because neither Len(Trim(sName)) nor the Nothing test can throw.

Alongside this, the drawing helpers that take a point, polygon or polyline need their Nothing check moved ahead of the first use of the shape's Envelope. Otherwise a missing shape fails there before the existing guard is reached. The circle command's Enabled property should also return False when the base-map form does not exist yet, not dereference it. Its draw handler also needs to actually be wired to the active view's AfterDraw.

A test should drag a rectangle that covers no polygon of the base layer and assert that no exception surfaces and no graphics are added. A second drag over real polygons should still produce one graphic per polygon, with names taken from the model field. For the point-at-distance routine, an empty cursor should yield False. It would also help to pin Enabled flipping from False to True as the base-map form is created and given a base layer.